A user's tag-types file (global or local) should hold only the changes the user makes and sit on top of the program's file. Today, loading a sparse override that leaves out a tag type's label or a role's mode can blank the label. It can also flip a per-gender role to one-for-all. Loading such a file must keep whatever the layer below defines.

When TagTypeLoader applies a tag type over one already known, it keeps the old label only if Value returns null for "tag-type.label". I probably also need an empty string to fall back. A file that carries the element but gives it no value would otherwise wipe the label. So I set the label only when it is a non-empty string. For roles, the mode currently defaults to "one-for-all" whenever "role.mode" is missing. That silently turns an inherited per-gender role into a single template, even though the male and female templates still fall back to old ones.

When the mode is missing I should infer it from the role being overridden. If that role has a male or female template, it counts as per-gender. An explicit mode still wins. A role with no old entry and no mode stays one-for-all, as before. A test should save a one-sentence change to the local file and check two things. The book must use the new sentence, and the saved file must not contain the untouched entries.